The tap handlers in the student home page carry needless noise. Each one creates a page, assigns it to a throwaway local (detailPage, feedlist, changepwd), and pushes it on the next line. The same pattern is repeated across the app's navigation code. This makes the handlers longer than they need to be and harder to scan when someone adds or changes a menu entry. The wanted outcome is that every handler reads as a single navigation step. Behaviour must stay exactly as it is, including which page the content entry opens on Windows versus other platforms.

Right now every tap handler on this page follows the same two-step shape. ViewAttendanceDetails, ViewAtt, mymessages, ViewResult, ViewFee, ViewTransport, ViewTest, changepwd and OnProfileChangePassword each construct a view from maui_welletia.Views, store it in a local, and call Navigation.PushAsync with it. myContent does the same in both branches of the WINDOWS conditional: StuEcontent on other platforms and StuEcontentWeb on Windows. No local is used for anything else. They are not inspected, kept, or passed anywhere. They only add a line and a name to each method, and in one place the name shadows the method it lives in (changepwd inside changepwd), which reads oddly.

The fix is purely cosmetic. I'll pass the constructed page straight into PushAsync. I considered a bigger refactor: a helper that takes a page factory, or a lookup from tap target to page type. I'm not doing that. The handlers are wired from XAML by name, some need extra work first (OnProfileChangePassword hides profileOverlay before navigating), and a helper would add indirection for a handful of one-liners. I'm also leaving the calls fire-and-forget in these void handlers rather than turning them into async methods with await. Adding await would change exception and timing behaviour, and this pass should not change behaviour at all.

Edge cases are few. The conditional compilation in myContent has to keep both branches, each still pushing its own page type, so the Windows build opens the web variant as before. OnProfileChangePassword must still set profileOverlay.IsVisible to false before pushing. Construction order does not change either: the page is still built before PushAsync runs, just inline. The same tidy-up is going into the other pages with the same habit, such as the login flow, onboarding, fee dashboard and ChangePassword. This file should match them rather than stand out.

There is no new logic to test. What a check should pin down is that each tap target still opens the same page type it opened before. On Windows, the content tap should still land on StuEcontentWeb, and elsewhere on StuEcontent. The profile change-password tap should hide the overlay and then show ChangePassword. A quick manual pass over the home page menu on one platform, plus a Windows build to confirm the conditional block still compiles, is probably enough.